The firmware-update requests to the meter's bootloader are built from bare numbers such as 1, 2, 4, 5, 6 and 10. The code that handles the bootloader's replies already identifies the same commands by name. Nothing ties the two together, so it is hard to see which request means what, and a mistyped number would go unnoticed. Each bootloader request should name the command it sends. The bytes sent to the device must not change, and neither should the order of requests or the progress-bar behaviour.

Each firmware-update entry point puts frames on `queue` by calling `MakeFrame((byte)RequestTypeCode.bootloaderCommand, n, ...)`, with `n` given as a literal. The parameter read sends 1 and 2, then 5 once for each type from 1 to 3, then 6 and 10. The switch, save and save-as-manufacture paths send 4 with `pwd`. The update path starts with 6. The reply handler in the companion file switches on `FirmwareUpdate.FWMethodsEnum` and has cases such as `SetAccessEnable` and `SaveFWUpdate`. It also builds its follow-up frames from literals: 4, 3, 7, 9, 11 and 5. So one protocol is spelled two ways, and only the handler side is readable.

The comments give the meanings away only partly. In the update path, the comment on command 6 describes putting the bootloader into programming mode. Only the enum can confirm which named method the bootloader treats as code 6. The fix is to pass the enum member cast to byte wherever a literal is used now. By my reading of the handler cases, the mapping is: 1 is `GetFWParametersCurrent`, 2 is `GetFWSwitchStatus`, 4 is `SetAccessEnable`, 5 is `GetFWParametersSaved`, 6 is `GetFWParametersUpdated` and 10 is `GetBootLoadParams`. On the handler side, 3 is `SwitchFWType`, 7 is `SetFWParametersUpdated`, 9 is `SaveFWUpdate` and 11 is `SetFwAsManufacture`. Before I rely on any of this, I need to open the enum and confirm that every member's value equals the number it replaces. If even one is off by one, the device receives a different command.

I could add a separate set of byte constants in this class. The code, though, already has one vocabulary for these commands, the enum the reply dispatch switches on. A second table would let the send side and the receive side drift apart. The enum is the better choice: when a request is sent as `SetAccessEnable`, its reply lands in the `case FirmwareUpdate.FWMethodsEnum.SetAccessEnable` branch, and a reader can see that pairing directly. I am leaving `MakeFrame`'s signature as it is. It takes a byte, so an explicit cast at each call is enough and does not touch framing for other request types.

The surrounding logic stays exactly as it is. The loop over `type` from 1 to 3 is still a payload argument and not a command code, so it keeps its literal bounds. `ClearGetFWParameters(false)`, the `GetFWUpdateEnable(false)` guard, the `fwUpdateObj.action` assignments and every `FwUpdateProgressBarInit` count (`queue.Count`, 2, 3 and `3 + binary_block_count + 1`) stay untouched. The comments above the enqueue calls still say "command 4". That is still numerically true, but someone will probably want to reword them later to use the names.

Both files need the same treatment: every bootloader frame in the reply handler gets its named value too. That covers the chained `SetAccessEnable` after the parameter check, `SwitchFWType` with the selected firmware index, `SaveFWUpdate` for both save and update-finish, `SetFwAsManufacture`, `SetFWParametersUpdated` with its version and size payload, and `GetFWParametersSaved` after a save. I will also search the rest of the project for any other `bootloaderCommand` call that still passes a bare number.

The test that matters is byte-for-byte equality. For each entry point, I would capture the frames `MakeFrame` produces and compare them with frames built from the old literals. The command byte, the payload, the queue order and the queue length all have to match. It is also worth asserting each enum member's numeric value in one place, so that a later reordering of the enum fails loudly and does not silently change what the meter is told to do.